Several tests for the cash, receivable/payable and member-config dialogs drive a modal dialog and click its OK button from inside the driver's handler. When that click opens a message box, such as a refusal for a missing partner or a confirmation, the box is not reliably answered by the driver, so the test can hang or miss the box. The member-config test also leaves the member settings at the values it loaded, which a later test on a fresh data file then inherits. These tests should answer every box they provoke and leave shared settings at their defaults.

Today the handlers for `dlgMoney`, `dlgRecPay` and `dlgMemberConfig` are built with `TestEnv.On<T>`. The act runs right away, inside the driver's own tick. `FillMoney` sets the cash type and amount and clicks OK. `FillRecPay` picks the partner and fills both amounts. The list-modify test reads `calcMoney` and sets 45. The no-partner test fills `calcAmount` with no partner. The member-config test checks `checkEditUseMemberInPos` and sets the price strategy to 2. Any of these clicks can open a modal message box. The box then opens while the driver is still inside the tick that called the handler. The driver cannot reach its next tick, so it cannot find the box and answer it with the given `DialogResult`. The no-partner refusal is the clearest case: the test looks at what was answered, and that box is exactly the one that gets stuck.

The login helper in another test file already deals with this. It wraps its click in `d.BeginInvoke`, with a comment saying the click happens after the tick returns so the driver can answer a refusal. I want the same here. I don't want to copy that BeginInvoke wrapper into five places, so I'll add a small private helper, `Later<T>`. It returns `TestEnv.On<T>`, and the act is posted through `BeginInvoke` on the dialog. The posted act then runs after the driver's tick returns, and later ticks can answer the boxes it opens. I'll switch `FillMoney`, `FillRecPay` and the three inline handlers over to it.

I could change `TestEnv.On` itself to always defer. That would affect every test in the project, including handlers that depend on running at once, such as ones that only read a value or close a dialog. Keeping the deferral as a choice made in this file is less risky.

One edge case: the act still closes the dialog itself, for example after adding an entry in `FillMoney`, since adding keeps the dialog open. That close now also happens in the posted call, after any box has been answered, so the order inside the act stays the same. Values the act captures, like `dShown`, are written when the posted call runs. That is still before the modal call returns to the test, so the assertions after `Drive` see them.

The second problem is shared state. `SysCfg.m_bUseMemberInPos` and `SysCfg.m_nMemberPriceStratage` are statics. The member-config test resets them to true and 0 and then calls `SysCfg.LoadDbConfig()`, which leaves them holding what was saved, false and 2. Nothing puts them back. A later test that creates a fresh data file keeps whatever the statics hold, so it would start with the member feature off and strategy 2. I'll copy the loaded values into locals, reset the statics to true and 0, and only then assert on the locals. That way a failing assertion can't skip the reset. A try/finally would also work, but copying first is shorter and reads plainly.

As for tests, the existing ones should now pin down a few things. The no-partner refusal should appear in the driver's answered list, and `bSaved` should be false. The modify test should still see 30 shown for the stored -30 and 45 saved. The member-config test should find false and 2 in the database and `MemberPointPrice` at "5". Running the file as a whole, in any order, should not change how later tests behave.